The audit entry for a customer tax payment records only the generic audit members. It holds nothing about the payment, so changes cannot be reviewed or reconstructed from the audit log. Each entry should carry a copy of the payment's details, including the attached reference document, plus who checked it and whether a checker acted.

Right now CustomerTaxPaymentAuditTrail derives from AuditTrail. Its only extra members are the same ones CustomerAuditTrail has, such as the user name. An audit row for a tax payment therefore says who did something but not what the payment looked like. I want the entry to snapshot the payment: customer and action ids, name, branch, PAN, TAN, service-tax registration, challan, payment type, amount, paid and remitted dates, acknowledgement number, the reference document bytes with content type and filename, and the checker flag and id.

I am using plain auto-properties instead of the backing-field style the class uses elsewhere. That keeps the snapshot cheap to add. The two types stay unrelated, so I am not moving these members into a shared base.

Some edge cases need care. The dates are value types, so an unset one reads as DateTime.MinValue and not null. RefDocument can be null. Whatever fills and saves this entry probably needs a look too. A test should check that each payment field copies into the audit entry, including the document bytes and the checker fields.